A few local variables in the uninstaller view model have names that say nothing about what they hold. `ex` holds browser extensions but reads like an exception. `threeOk` holds whether a registry key was exported and deleted. Give them descriptive names so these methods are easier to read and review, with no change in behaviour.

In LoadExtensionsAsync the result of BrowserExtensionReader.ReadAsync goes into `ex`. By C# habit that name means an exception, so a reader has to check twice before seeing that it is the list of extensions copied into Extensions. In the registry-removal branch, the first element of the tuple returned by RegistryRemoval.ExportThenDeleteAsync is unpacked as `threeOk`. Its meaning is unclear. The flag decides whether the target goes to errors or to moved and history, so I am naming it `removed` to match that role. `ex` becomes `extensions`. The loop variable `e` stays, since it is short-lived and clear from its context.

This is the same kind of tidy-up going on in App, OverviewViewModel, SoftwareViewModel and RepairViewModel, where names like `main_vm`, `f`, `rr` and `verifyR` are being spelled out. Both renames are local. They don't touch strings, history records, tuple element types or control flow, so behaviour is identical. Existing tests should still pass, and nothing new needs pinning down. I should confirm that `removed` and `extensions` don't shadow any other name already in scope in those methods.